Knocking a kid off the bouncy castle looks the same for every character. Each character plays only its own generic kill effect, and every character's kids wear the same helmet. Cactus and Ninja should feel different. When Cactus knocks a kid off, that kid should turn prickly. Ninja's kids should wear Ninja's mask on their faces, and when Ninja knocks one off it should shrink away to nothing and be gone. Any skin change must still be undone when death effects are cleared, for example on a character switch. Other characters should behave as they do now.

Today the character setup makes each character's material with `Mat(name + "Skin", color)` and never gives it a texture. Every character's kill effect comes from `Effect(names[i] + "KillEffect")`, and every player's `kidAttachment` is the single `KidHelmet` prefab carrying a `HelmetEffect`. There is no per-character variation. A texture swap also has nothing to match on, because the kids' materials carry no known base texture.

For Cactus I want a `TextureSwapEffect` on the kill effect that maps the kid skin to a prickly skin. That only works if the kid material's `mainTexture` is exactly the same texture object listed in `baseTextures`. So I load the kid skin once into a static `kidSkin` and assign that one instance to every character whose name contains "Kid". Other characters get `Tex(name + "Skin")`. Loading the texture separately in each place would probably break the reference match. Because `kidSkin` is a static initializer, I should check that `Tex` can safely run at static-init time.

For Ninja the kill effect gets a `ShrinkEffect` whose curve runs from scale 1 at 0 to 0 at 0.5, plus a `Destroyer` with a lifetime of 1 so the effect object cleans itself up. Whether the knocked-off kid itself is destroyed at the end of the shrink depends on `ShrinkEffect`, and that still needs a look. For the mask, I build a second attachment prefab with a `FaceSwapEffect` textured with the mask face. I pick it by `c.maleName == "Ninja"` and keep the helmet for everyone else. Keeping the fallback through `Effect(name + "KillEffect")` for the remaining names leaves the other characters unchanged.

The tests should use real play rather than a hand-built swap effect. With Cactus selected, bouncing a walk-on kid should leave its material showing the kill effect's replacement texture. `DeathEffect.ClearAllEffects`, run within a frame the way `UIManager.UpdateCurrentChar` calls it, should restore the original skin and empty `DeathEffect.all`. With Ninja unlocked and selected, the kid's head skin should carry the mask texture. After a bounce, its scale should be around half partway through the curve, and shortly after that the kid should be gone. The test harness's `Run` needs to accept extra player prefs so the tests can select characters.